The exported geometry group types (base, static and dynamic) are each declared twice in the same namespace, once with the fields and once with the constructors, so the project does not build. Each type should end up as one class that has both its fields and its constructors.

Each of ExportedGeometryGroup_Base, _Static and _Dynamic has two full class declarations in TestApp.editor.ExportedData. One holds the data fields (pointList, mass, centerOfMass and so on), and the static one also has a parameterless constructor. The other holds the parameterised constructors but also redeclares some of the fields, such as collisionContourIndex, centerOfMass, mass and momentOfInertia. Two non-partial declarations of the same type cannot both compile. I could merge each pair into one file, but keeping data and construction logic apart seems intended, so I mark every declaration partial. I keep the fields only in the data-side files and drop them from the constructor files, because a partial type cannot declare the same member twice.

Some things still need a look. ExportedGeometryGroup_Base is abstract in one part, so the whole type becomes abstract. I should check that nothing calls new on it directly. The static data file says it "adds no fields", yet its constructor probably assigns collisionContourIndex, so I need to confirm that field is still declared somewhere, perhaps on Base. The same goes for every field the dynamic constructor sets. Tests should check that the project compiles, and that the parameterised constructors still fill in centerOfMass, mass, momentOfInertia and the index ranges. They should also check that ExportedGeometryGroup_Static can still be built with no arguments.